In the method that adds a new report, the local variables holding the counts of report, room and equipment rows added are named as if they counted rows "updated". The output parameters they read are "ReportRowsAdded", "RoomRowsAdded" and "EquipmentRowsAdded", and the trace messages say "Added", so the names contradict the code around them. Rename them to match the added-row semantics, so anyone reading or debugging this add path is not led to think an update happened. Behaviour must stay the same.

After running the stored procedure, this block reads the new report ID. It then reads three output parameters, "ReportRowsAdded", "RoomRowsAdded" and "EquipmentRowsAdded", converts each with Convert.ToInt32, and writes each to the trace with Debug.WriteLineIf under TheSwitch.TraceInfo. The labels say "Report Rows Added", "Room Rows Added" and "Equipment Rows Added". The locals, though, are cntReportRowsUpdated, cntRoomRowsUpdated and cntEquipmentRowsUpdated. That naming probably came from an update routine elsewhere in the file where "Updated" is correct, and it is misleading here.

The fix is a rename only. I'll use cntReportRowsAdded, cntRoomRowsAdded and cntEquipmentRowsAdded, which line up with the parameter names and the trace text. The other choice would be to change the parameters and messages to say "Updated", but the procedure's parameter names are set by the database and the operation really is an insert, so the locals are what should change. Parameter names, conversions and message strings stay exactly as they are.

These locals are only used in their own trace lines inside the try block, so the rename needs no other edits. I'll still search the method for any later reference to the old names, because one would break the build. There is no runtime change, so there is nothing new to test. It is enough that the project compiles and that existing tests of the add-report path still pass with the same trace output.